When an RTB scene is requested more than once, its success and failure callbacks pile up, so a single outcome is reported several times. A repeat RTB rewarded-video request that fails logs "failed" more than once and can trigger extra scene reloads. Each request on an RTB scene should notify ObveRia exactly once, however many times the scene has been asked before.

In RTBManager, each call into the RTB branch runs scene.getRTBAdNetwork and then subscribes with += to the scene's onGetRTBInterstitialSuccess/Fail or onGetRTBRewardedVideoSuccess/Fail. The same RTBScene object is probably reused across calls for a given scene, so every call appends one more lambda and one more UpdateSceneFaildForRTB delegate. After N requests, one result fires N handlers. That means repeated replaceAndLoadRTBAdNetworkInSceneList or repeated failure handling. Subscribing only once, or unsubscribing first, would be awkward here. The success handler is a fresh lambda each time, so -= cannot remove the old one without storing it somewhere. What I actually want is "the current handler for this scene", which is plain assignment. C# events reject = from outside the declaring class, so RTBScene has to expose these four as ordinary public Action fields instead of events. That is the companion change.

One ordering detail: the handler is still assigned after getRTBAdNetwork is called. If the scene could complete synchronously, it would fire before the handler is in place. That ordering already exists and is not part of this fix. The test should load the rewarded video from the API, wait until the entry leaves sceneList, pause briefly so any duplicate callbacks have time to land, and then assert that "failed" appears exactly once in the output. It should also keep the check that no stray interstitial load happens.